The main-menu round-trip test returns to the menu through the top bar's options and reloads, but it never checks that quitting saves the current game or leaves no game loaded. The separate options test covering this should fold into it, to avoid duplicate setup.

Right now MainMenuTests takes a snapshot after loading, then clicks Options, options_exitgame and Yes, and loads slot 1 again from the LoadGamePanel. It compares the result to that same snapshot. Nothing changes state between the snapshot and the quit, so this comparison would pass even if quitting never saved. OptionsTests has its own test, QuitToTheMenuFromAGameSavesItAndLeavesNoGameLoaded. That test spends cash, quits, boots the game again and checks the cash. It is mostly the same flow with its own harness setup, so I'm moving its checks into the round trip and deleting it.

Before quitting I call TeamController.instance.spend(250, "test") and take the snapshot again. That way the later equality can only hold if the quit wrote the new state. Right after Yes I assert that GameSaveController.instance.isGameSaveLoaded is false, which pins down the unload. The old test also asserted that MainMenuPanel was on top. The next click on LoadGame probably covers that already, but it is worth checking.